The regex-replace helper in StringExtension works, but its loop repeats the index expression matches.Count - idx - 1 five times and is hard to follow. I want it rewritten to read plainly, with exactly the same output for every input, so it is easier to maintain.

Today the method collects the matches of pattern in input. It then counts idx upward but always works on matches[matches.Count - idx - 1]. So it really walks the matches from last to first. Each match is expanded with Result, using replace formatted with that match's own position, and the text is spliced in with Remove and Insert at the match's Index. Going backward is deliberate. Replacing a later span never shifts the Index of an earlier one, even when the replacement has a different length. The confusing part is only the inverted index arithmetic.

I'll make the loop count down from matches.Count - 1 to 0. I'll take the current match into a local once and pass idx straight to string.Format. I'll add a short comment saying why the order is reversed, so nobody "fixes" it back to forward order. This keeps both the visiting order and the number each match receives, so behaviour should not change. The Count > 0 guard and the final return stay as they are.

Tests should pin down these cases:
- Several matches get numbers 0, 1, 2 in left-to-right order.
- Replacements longer and shorter than their matches still land in the right places.
- Input with no matches comes back unchanged.